The GNSS positioning test only starts positioning by passing a null callback and immediately calling EndStartPositioning. It never checks that the callback passed to BeginStartPositioning actually runs or that the caller's state object comes back. The test should cover that path, so asynchronous callers are protected.

Right now the test calls EndStartPositioning(BeginStartPositioning(settings, null, null)). That covers the blocking path only. If the implementation forgot to invoke the AsyncCallback, or dropped the state argument, this test would still pass. Callers that rely on the APM callback style are probably the realistic case, so I want the start step to go through a real callback with a non-null state. The stop step can stay synchronous. Exercising the callback once is enough, and keeping stop as it is limits the scope of the change.

Inside the callback I call EndStartPositioning, capture ar.AsyncState, and then set a ManualResetEventSlim. The test waits on that event with a 5000 ms timeout and asserts that the wait succeeded, so a missing callback fails the test instead of hanging it. The callback may run on another thread. Because the event is set after startState is written, reading startState after the wait is ordered correctly. After stop, I assert that startState equals "state". The existing assertions on StartedWith, Stopped and the received coordinates stay unchanged.